The shape extraction parameters refer to ShapeExtractionMethod and RuleBaseType members by long, inconsistent names (CircularityShapeExtraction here, CalculateTheDegreeOfCircularity elsewhere). These need to be brought in line with the renamed, shorter enum members so that every call site uses the names the enums now define and the project builds.

CircularityShapeExtractionParameter passes ShapeExtractionMethod.CircularityShapeExtraction to the base ShapeExtractionParameter constructor in both its constructors. When the parameter list builds ShapeExtractionData, the same method is spelled CalculateTheDegreeOfCircularity. Two names for one method make the enum hard to read and easy to get wrong. The enums are being cut down to short names such as Circularity, Area, ContourLength, Holes, Roundness, Count and ConvexHull, and RuleBaseType.ShapeExtraction becomes ShapeExtract. After that, the old identifiers no longer compile.

Here the fix is only to swap both constructor base calls to ShapeExtractionMethod.Circularity. The null check and the defaults stay as they are. The sibling parameter classes, the base class and ShapeExtractionParameterList need the same rename. Any switch or serialization that depends on enum names or values probably needs a look too. A test should check that a constructed circularity parameter reports Circularity as its method, and that it round-trips through ShapeExtractionData with that same method.